The receive and send routines in DesktopCardService store their starting timestamp in a local called `t1`. The name gives no hint that the value is a tick count captured at the start of the operation and handed to the logger to measure how long the call took. Please give it a clearer name so the timing-based logging is easier to follow. Behaviour must not change.

In both the receive method and the send method, a local `t1` is set from System.Environment.TickCount at the start. It is passed as the last argument to MainForm.mLog.Log on the "ok" path and on the "failed. reason: ..." path, where the logger probably uses it to work out elapsed time. The name `t1` suggests a `t2` somewhere, and there is none. It also says nothing about what the number is. I'll rename it to `tick` in both methods, since that matches the TickCount source. A longer name like `startTick` would say more, but `tick` is short and still clear inside these small methods.

This is only a rename. Each `t1` is local to its own method, so every use sits in the same method body and no other file is affected. I have to catch each call that passes it: the catch block and the success log in both methods. The Log overload that takes a bool as its third argument has nothing to do with the timestamp and must stay as it is. No new tests are needed. A build, plus a look at the log output to confirm the same timing still appears, is enough to check that behaviour has not changed.